GameCore has several explicit casts that the compiler does not need: numbers converted to float before being stored in float fields, and a vector cast before being assigned to a UI anchored position. They add noise and make readers wonder whether a conversion is doing something special. I'd like them removed so the code reads plainly. The game must behave exactly as before: the same money display, message timings and floating-message placement.

In Awake-time setup and after a time-out penalty, GameCore copies `money` into `moneyf` through an explicit `(float)` cast. `SetMessage` and `SetMessageCenter` take an int `t` and cast it to float before storing it in `color_timer`/`msg_time` and `color_timer2`/`msg_time2`. The floating-message helper builds a `new Vector3(0, -200, 1)` and casts it to `Vector2` before assigning it to `anchoredPosition`. `money` is probably an int and the timer fields are probably floats, so every one of these conversions is one C# already performs implicitly. The casts say nothing the types don't already say.

Removing the casts is the smallest change that keeps behaviour identical. int-to-float is an implicit widening conversion and produces exactly the same value as the explicit cast. `Vector3` to `Vector2` goes through Unity's implicit operator, which drops z just as the explicit cast did. So `anchoredPosition` still ends up at (0, -200). I considered writing `new Vector2(0, -200)` instead, which would make the stray z of 1 disappear entirely. It would be cleaner, but it changes how the line reads beyond cast removal, so I'm keeping the Vector3 literal and only dropping the cast. The clamp of `money` at zero after subtracting 200 and the "Time out! -$200" message stay as they are.

Nothing else should need to change. The changed lines only compile if the implicit conversions exist, so a successful build is the main check. A test should confirm three things: after the penalty `moneyf` equals the clamped `money`; calling `SetMessage` or `SetMessageCenter` with a given `t` sets both timers to that value as a float; and a spawned floating message sits at anchored position (0, -200).